Receiving a payment on a layaway ignores the operation key the client puts in the request header. The handler never sees the incoming request, so the key it uses is not the one the client sent. Retried submits and separate payments should each be recognised by the key the client actually supplies.

When operation keys are enabled, the receive-payment handler passes its work through OperationKeys.ExecuteAsync. That call is scoped by tenant, user email, the key, and an endpoint key built from the method and the layaway path. The key comes from OperationKeyHeaders.ReadOrDefault, but the call only passes Guid.Empty as the fallback and no headers. The handler has no HttpRequest in its parameters, so there is nothing for the read to look at. Most likely every call on a given layaway ends up under the same key, which would make a distinct second payment look like a replay of the first.

I'll have minimal APIs bind HttpRequest into the lambda and pass http.Headers to ReadOrDefault. When the header is absent, Guid.Empty stays the fallback. ReadOrDefault's signature probably needs to accept the headers too, and its other callers need a look. A test should send two different key values and expect two receipts, then repeat one value and expect the stored receipt back.